The Flap and Bike minigames have no phone-side scenes in the code-built scene setup, so a player's phone has nothing to load when either game starts. Each needs its client scene, with the controller screens and the jetpack or ride button, registered like the existing client scenes.

The Flap scene class currently builds only the host side: the level, the player with its ground checker, and the boxes. Nothing creates the "Flap_client" scene. The registration list knows client scenes only for init, customization and the wrapper. When the host switches to Flap, a phone asking for the client version finds nothing registered under that name. I'll add a static BuildClient that uses the same ClientLevel helpers the other client builders probably use. It creates a FlapClientSceneContext root, attaches FlapNetworking and FlapClientManager, mounts the shared UI along with FlapClientUI, and activates the root last so the parts are wired before Awake runs.

Bike needs the identical treatment. I'll register both builders under EssentialSceneNames.GetClientSceneName("Flap") and ("Bike"). I still need to check that the name this produces matches "Flap_client" as passed to Root. A test should load each client scene by its registered name and assert that the context, networking, manager and specific UI components exist and that the root is active.